The runtime start tests in Pelvitia.COBOL.Tests carry item codes such as C1, C3, C7 and C11, both in their method names and in the class summary. These codes refer to an outside checklist that the tests no longer need to follow. The codes also make the names harder to read, and several tests share a prefix (two C3, two C4). I want the tests named only for the behaviour they check. The set of tests and what each one checks stay as they are, so that test reports read as plain descriptions.

In this file, each runtime-start test method starts with an item code and an underscore: C1_RunUnitStartsWithConfiguration…, C2_StopRunEnds…, two C3_ tests, two C4_ tests, C5_CallAndCancelByName, C6_ExternalDataIsShared…, C7_ExampleRunsAsAUserStartsIt, C9_EachThreadHasItsOwnRunUnit and C11_PointerIsAllocatedAndFreed. The class summary repeats the codes as "C1-C6, C9, C11", and that list already leaves out C7 even though a C7 theory exists. That gap shows how easily the codes drift away from the real tests.

The problem is naming, not behaviour. The descriptive half of each name already tells what the test checks. The prefix only points to a numbering scheme that a reader has to look up somewhere else. So I remove the prefix and the underscore and keep the descriptive part exactly as it is. I could move the codes into a Trait attribute or into comments. That would keep the cross-reference alive, and the whole point of this task is to stop depending on it, so I drop the codes completely. The summary then simply begins with "The runtime's start (016 ProgramControl, 003, 010) as compiled programs call it".

Some identifiers stay as they are: string data like "CORE_C1", "CORE_C1P" and the external item name "CORE-EXT-C6". These are configuration keys, environment values and EXTERNAL data names. The test setup and possibly compiled COBOL sources or config files depend on them. Renaming them would change inputs, not labels, and those other places would have to change too. The helper methods RunUnit and SysoutFile and the program names such as CORETHRD also stay.

I need to check the new names for clashes. The C3 pair becomes DisplayUponConsoleSyserrEnvironmentAndArgumentNumber and DisplayUponSysoutGoesToTheFileOfItsDDName. The C4 pair becomes AcceptFromConsoleArgumentsAndEnvironment and AcceptFromSysinReadsTheFileOfItsDDName. All of these stay distinct. The theory's InlineData rows, its parameters and its body stay the same. Only the method name changes. Because the tests run through xUnit discovery, nothing calls them by name in this file. I should still search the project for any filter, script or doc that names a test with a prefix, for example a CI filter like "FullyQualifiedName~C7_" or a README table. Other test classes probably use the same code convention. Those likely get the same treatment, so the naming stays consistent across the suite.

One more thing I need to check: some of these tests run inside a separate application domain through CoreDomain.Run. If that helper finds callbacks by method name through reflection, a rename could break it. The callbacks passed here are RunUnit and SysoutFile, not the test methods themselves, so probably nothing is affected. I will confirm by looking at CoreDomain.

No new test is needed, because nothing about behaviour changes. What matters is that the suite still discovers the same tests, each under its new name, and that they all pass as before. Listing the tests before and after should show the same count with only the prefixes gone. Any run filter that used the old names has to be updated so that it still matches the same tests.